In the document lookup of the Galvalia view model, choosing a customer or supplier has no effect when no dates are entered. Every customer document type (invoices, tickets, delivery notes, orders, and the cblts documents) and every supplier document type (invoices, delivery notes, orders) then lists all documents with a positive quantity, across all customers or suppliers. The list is long and confusing, and users can pick a document that belongs to someone else. When no dates are set, the list should still be limited to the selected customer or supplier, and it should show everything when none is selected.

In each document-type branch of this view model, the final else handles the case where neither date is set. That branch builds ViewDocumentInfo from a query whose only filter is totalqte > 0. The code says so itself: the comment on the invoice branch states that with neither date set, only totalqte is tested. The earlier branches of each block probably filter by client or supplier as well as by date, but I still need to confirm that. Either way, this fallback ignores the selected party completely.

The cause is plain. The no-date query was written with a single condition and never got the party filter. The variables cltid and frsid already exist in scope and are used here. A value above zero means a party is selected, so that is the test I'll use. With nothing selected, the list should stay as it is today: every document with a positive quantity.

To fix it, I'll extend each Where predicate with totalqte > 0 && (cltid > 0 ? m.clientid == cltid : true). Customer documents (cfactures, ctickets, cbls, ccommandes, cblts) get the cltid test. Supplier documents (ffactures, fbls, fcommandes) get the same shape with frsid against fournisseurid. I'll update the comment on the invoice branch so it mentions the customer too. I thought about building the query step by step, adding a second Where only when the id is set. That would produce cleaner SQL, but it would break the one-line style that every branch uses now. The inline conditional keeps each change local and easy to compare with its neighbours. Entity Framework should translate the ternary, or at worst fold the captured variable into a CASE expression, and that is fine at this scale. I also thought about pulling the shared filtering into a helper. I'm not doing that here, because every entity type has different property names.

Edge cases. An id of zero, or a negative one, counts as "no selection". If either id can hold a stale value after the user switches document type, documents could be filtered against a party that is no longer selected. I should check how cltid and frsid are set and cleared. I also need to make sure each entity really has clientid or fournisseurid. If cblts uses a different name for the customer foreign key, for example, it won't compile, so I'll verify each one. If the date branches use some other way to detect "no party", this fallback should match it so behaviour stays consistent.

Nothing else needs to change. MyDocumentInfo and the projection into ViewDocumentInfo stay the same. Only the predicate on the enumerated set is different. The surrounding branches that handle dates are not touched.

A test should cover each document type with neither date set. First, with a customer id selected, only that customer's documents with totalqte > 0 come back. Second, with the id at zero, all documents with a positive quantity come back, as they do now. The same two cases apply to supplier documents with frsid. A document with totalqte of zero must stay excluded even when it belongs to the selected party.